Several enums in the common object layer carry extra members that are only second names for existing values. ReportResultStatus is the clearest case: Error, Cancelled, New, Pending, Queued, Running, TimedOut and MarkForDelete sit beside Failed, Canceled, Starting, FetchingData and Deleting. Because of this, one status can show up under different names, code can look as if it tests distinct states when it does not, and the definitions are hard to trust. The alias names should be removed, and every caller should use the single canonical name for each value. No behaviour may change.

ReportResultStatus keeps a block of legacy names that resolve to the canonical members. Error and TimedOut both equal Failed, Cancelled equals Canceled, and New, Pending and Queued all equal Starting. Running equals FetchingData and MarkForDelete equals Deleting. ReportResult is written entirely in the legacy names, so reading it suggests separate states that do not exist. The PostSave switch has cases for New, MarkForDelete and Cancelled. Those compile only because each one maps to a different underlying value. The IsRunning getter compares against New, Completed, Error and TimedOut, which reads like four checks but is really three.

I want the aliases gone rather than marked obsolete. As long as they exist, new code can keep picking them up. Also, Enum.GetName and ToString on a value with several names do not reliably give the name a reader expects. Deleting them forces every caller to show which value it really means, and a compile error points straight at each one I missed. ReportResult is one such caller, and the RunReportCommand callback that unregisters on a final status is another. The same cleanup seems to reach other enums as well. In ReportResult, UserSelectableParams.NotUserSelectable becomes False, and the reduced copy's ObjectState.Detached becomes Unchanged. I am fairly sure Detached is only a second name for Unchanged, but I still need to check ObjectState before I rely on it, because if it is a distinct value the reduced object's state would change.

The translation in ReportResult is mechanical. The Ping guard in validation and the RunReport case in PostSave test Starting. The delete case tests Deleting. The cancel case, and the new value in the cancel-revert check, use Canceled. The old values that still allow a cancel are Starting and FetchingData, which are what Queued and Running stood for. IsRunning excludes Starting, Completed and Failed. Since Error and TimedOut both name Failed, mapping each name literally leaves Failed compared twice. That is redundant, but it gives the same result as today. I keep the literal mapping so this work stays a pure rename, and I leave any question of which statuses should count as running for separate work.

One edge case needs care. The comment above IsRunning still talks about New, Error and TimedOut. After this work those names no longer exist, so the comment describes the set in terms a reader cannot find. I should make sure it still makes sense, or reword it to the canonical names. Pending has no caller in this class, so I need to search the solution for any remaining use before I delete it from the enum.

Other callers of the removed names probably exist outside this file, such as the Query and CommPortApc classes with their UserSelectable, ObjectState and QueryOperator uses. Every one of them must move to the canonical names in the same pass, or the build breaks.

The tests should confirm that nothing changed. IsRunning should be false for Starting, Completed and Failed, and true for FetchingData, Completing, Canceled and Deleting. Changing the status to Canceled should be accepted from Starting or FetchingData and reverted from any other status. PostSave should start a run for Starting, cancel and delete for Deleting, and cancel only for Canceled. The validation ping should happen only when the status is Starting. If Detached turns out to be a separate value, a test should also fix the reduced copy's state at Unchanged.